The Magic Pen misbehaves while it is open. Stick input still walks a grounded painter while he draws, when it should only move the cursor. The Jump press that closes the pen also makes the player jump. Both should stop: the painter stays where he stands, closing leaves him on the ground, and a later, separate Jump still jumps.

Today the stick feeds the cursor and the player's own movement input at the same time. So holding ability1 and pushing the stick left slides the painter across the ground while he draws. Closing with Jump has a similar problem: the session ends, then the same press goes on to PlayerPhysics.Jump and lifts him off. I want to handle both where the input is consumed, not inside the pen session itself. A postfix on Player.InputVector zeroes the vector while the body is locked, and that same hook can flip it for the hypnotised players covered by another test. A prefix on PlayerPhysics.Jump skips the jump while the escape is held. Because this is keyed per player id, other players are not affected.

The edge case is that the jump must not be blocked forever. A fresh press after release, plus some frames, has to jump normally. The tests pin this down in three steps. First, the position stays equal with s.Drawing true after stick -1 0 for 20 frames. Second, the closing press ends the session with the player still grounded. Third, release, run 30, and press again, and he is no longer grounded.